Unity rewarded ads only load once. After the first ad is shown, a later Load never reports ready again. Initialization also always uses the Android game id and test mode, even on iOS and in release builds. Each Load should report ready once, with the right platform id and test mode only in debug builds.

Update is the per-frame poll for Unity ads. Once Advertisement is initialized and the placement is ready, it calls loadedAct. As I read it, the listener probably comes off the frame before the readiness check. That means a frame where the ad is not ready yet ends the polling for good. The first load seems to work only because it happens to be ready in time. A second Load after Show, while the next ad is still fetching, never fires loadedAct. Rather than rework how Load and Init attach the listener, I will re-add it in the not-ready branch. Polling then continues until the first ready frame and fires once for each wait that is started. The doc comment needs to say this instead of "at most once".

The initialize branch hardcodes andId and passes true for test mode. I will choose iosId when Application.platform is IPhonePlayer and pass Debug.isDebugBuild, so release builds serve real ads. Tests should check two things. Load, then Show, then Load again must raise the loaded count to 2. On a non-iOS platform, initialization must log the Android id.